The timestamped constructor overload of MinorVersionCreateParams uses the parameter names createReason and time. Callers that pass arguments by name, such as the major-version DTO conversion code, use reason and creationTime and so cannot bind to it. The parameter names should match what those callers use, so named-argument construction works.

The overload of MinorVersionCreateParams that takes a TimeStamp chains to the four-argument constructor with createReason, creatorUser, details and comment, then assigns Time from its time parameter. In C#, named arguments bind by parameter name. A caller that writes reason: or creationTime: gets a compile error even though the types and positions line up. The conversion code in 062's MajorVersionInfoDtoConverterExtensions uses those names, so I'm renaming the parameters to reason and creationTime rather than changing every call site. That matches the established convention, and I'll add a short comment pointing to that source so nobody "tidies" the names back.

Positional callers are unaffected. I should still look for any caller that uses createReason: or time: against this overload, since those would now break. I also need to check whether the four-argument constructor has the same naming mismatch. A test should build the object with named arguments and confirm that Time equals the passed creationTime and the reason is kept.